Controls declared inside a non-grid container in the UI layout markup ignore their X, Y, Width and Height attributes. They are simply appended to the panel, so they do not end up where the markup places them or at the size it gives. A panel's child should honour those attributes so layouts render as authored.

When the loader walks a container's children, it sets the instance's Name from the attribute. Grid children go through AddGridChild, which reads their X/Y/Rows/Columns. Every other container just calls AddChild, and nothing reads the child's own position or size attributes, so they are lost. The loader already has FillProperties, which reads properties from child elements of an XElement. Rather than write a second attribute parser, I can gather the X, Y, Width and Height attributes, turn each into an element of the same local name, wrap them in a throwaway element, and hand that to FillProperties after AddChild. That way those values are parsed exactly as the element form is.

Grid children keep their existing path. Other attributes, such as Name, are not passed along. I probably need to check whether the TabControl branch that follows depends on the child having no size set. A test should load a panel with one child that has all four attributes and confirm the child's bounds. It should also cover a child with none of them, which should keep its defaults.